Reading or setting a one-letter code on a fund profile (FixedRate) or an escrow (EscBulktype) can fail at runtime, depending on how the stored value is held. Both properties should round-trip through save and load, so the fund profile test should cover FixedRate too.

The FixedRate and EscBulktype getters and setters read the stored value with DirectCast to Char. DirectCast only succeeds when the boxed object really is a Char. If the value in mColProperties is held as something else, such as a one-character String, probably the case after a load, the cast throws. Setting the value then fails too, because each setter compares against the stored value first. I'm switching both accessors in each class to CChar, which converts a String or a Char. I'm not changing how the value is stored, since other code probably relies on that store.

For the fund profile test, I set FixedRate to "Y"c before Persist and assert that the reloaded profile returns "Y"c. That exercises the read path on a value loaded from the database. A matching test on escrow checks that the default is a space, then that "B"c persists and reads back by its id.